Three things misbehave. Stopping while a latch-detect session is active can hang, because the session is ended in a way that does not clear it. Firmware dropped into the firmware folder after startup is not picked up. Switching profiles leaves device settings falling back to the previous profile's (disposed) router. Stopping, firmware discovery and profile switching should all work reliably.

In the stop path I subscribe LatchSessionWaitForStoping to PropertyChanged and rely on ActiveLatchDetectSession becoming null. The comment says that happens when the session ends without reconnecting, yet the call passes true, which probably asks for a reconnect, so the handler may never fire and stopping stalls. Passing false matches the stated intent. The firmware scan checks FirmwareDirectory.Exists and enumerates files, but a DirectoryInfo caches its state, so a folder created after the object was built still reads as missing. Calling Refresh() first makes each scan see the current disk state.

RerouteDeviceSettingValue keeps the old router for disposal, but the ProfileValueRouter constructor uses the setting's current router as its fallback and subscribes to it. When the setting is already on a profile router, the new router chains onto the one I then dispose. Calling ResetValueRouter() after capturing the old router ensures the fallback is always the original router. Tests should cover rerouting twice and checking the fallback, a firmware folder created after startup, and stopping with an active latch session.